When the meeting ends in a game over, the action that resets the player's health still raises the player's HealthChanged notification, as if the player had been hurt or healed. The health should be set quietly: listeners should not react to this reset, but the player should still end at the target health.

Right now MeetingGameOver assigns playerTargetHealth through the CurrentHealth property. That goes through the setter, so HealthChanged fires with the new value. The old test relied on this: it subscribed to the event and expected 0.3f after the health became 30, which suggests the event passes a fraction of maximum health. The game-over reset is not a real health change, so whatever listens, probably health UI or damage feedback, reacts when it should not. I will assign the backing field currentHealth directly. This skips the notification and keeps the rest of the action as it is, and it avoids adding a separate silent setter to the player.

Writing the field also skips anything else the setter does, such as clamping or death handling. I still need to check that setter, and that currentHealth can be reached from the action. A target of 30 is probably within range anyway. The test should still check that CurrentHealth reads 30. I will drop the HealthChanged subscription and the 0.3f assertion, because the event no longer fires on this path.